After DXAtlas.UnLoadAll and the garbage collection of an atlas's compressed texture, loading a sprite from that atlas again leaves it with no FullImage. This breaks any level or scene that reloads after an unload. Reloading an atlas sheet should give a usable image again.

DXCompressedTexture keeps its textures in DicFileImage. The entries are weak: each is keyed by file name, and its Target can be cleared once the texture is collected. After UnLoadAll, the atlas probably still finds the entry by file name and takes it as already present. It never checks that the Target is still alive, so FullImage comes back null. The fix has to treat a dead reference as missing and load the file again. It should not simply drop the dictionary entry on unload, because collection can happen at any time, not only through UnLoadAll. I still need to check where the lookup happens, in DXAtlas or in DXCompressedTexture, and fix it there so every caller is covered.

The test sits in the existing atlas quality test, with the quality set to HQ. It calls UnLoadAll and then clears the Target for Atlas1_HQ.dat by hand, to mimic collection without depending on the GC. It then asserts that Load on Atlas1 gives a non-null FullImage. The test then goes on to the MQ checks, so the reload must not disturb how quality picks file names.